The OBJ resource file is hard to read. It repeats `using` directives: `System` is imported both at the top and again inside the namespace, and some are scoped inside the namespace. It also uses a `Collection` alias for `List<ObjTriangle>` and spells out `System.Collections.Generic.List<...>` in the parser fields. Tidy the imports and type names so the code reads cleanly. Behaviour must not change.

The file imports `System` and `System.Collections.Generic` at the top. It then opens the namespace and imports `System` again, plus `System.Globalization` and `System.Linq`, and declares `Collection` as an alias for `List<ObjTriangle>`. `ObjGroup` derives from that alias, which hides the fact that it is a plain list of triangles. The `ObjParser` fields (`positions`, `normals`, `textures`, `groups`) write the full `System.Collections.Generic.List` name even though the namespace is already imported, and some of them wrap across two lines for no reason. None of this is a bug. It is noise that makes the parser harder to scan.

I'll move `System.Globalization` and `System.Linq` up to the file-level imports and drop the duplicate `System` and the alias. `ObjGroup` will derive from `List<ObjTriangle>` directly, and the fields will use the short `List<...>` form. I'm not keeping the alias, because it is used in only one place and says less than the real type name. The one risk is a name clash with another `List` or `Collection` type that the usings bring into scope. `Algae.Vector3` stays qualified so no clash can come from there. The code should compile to identical IL, so the existing parser tests should pass unchanged. No new test is needed.